Importing an element hierarchy from XML into an AF database gives wrong results in several ways. Child elements are skipped when a top-level element with the same name already exists in the database. The element's default attribute is not set to the attribute the XML names. Attribute types that are not handled explicitly always become strings. A Status value in the XML is ignored, and every status ends up Good. The import should rebuild the hierarchy, default attributes, value types and statuses as the XML describes them, so that an exported structure round-trips faithfully.

The recursive import routine checks whether the current node's name is already present in myAFDB.Elements. It does this for every node, including children. That collection holds the database's root elements, so a child called, say, "Pump" is dropped whenever a root element of that name exists. Only root elements (myElementParent == null) should be checked against it, so I'll make the test apply only when there is no parent. Two further faults have clear causes. The default attribute is handled by renaming whatever DefaultAttribute currently refers to. On a fresh element that reference is probably null, and in any case renaming is not the same as choosing one. The status code calls GetValue(), sets Status = Good on the copy it gets back, and never writes that copy back to the attribute.

For the default attribute, I'll move the assignment after the attribute loop so the attributes exist. I'll then assign the entry from myElementParent.Attributes found by the XML name. If the name doesn't match any attribute, the indexer probably returns null, which simply leaves no default. That is acceptable, but it is worth checking. For status, I'll parse the XML text into AFValueStatus with Enum.Parse, set it on the fetched AFValue and call SetValue. An unknown status string will throw, which I prefer to silently writing Good. For types, the default branch will try Type.GetType("System." + name) and fall back to string. That covers Int64, DateTime, Boolean and similar without adding many more case labels.

Tests should cover these cases. A child must be imported under its parent when its name matches an existing root. The DefaultAttribute must point at the named attribute. An Int64 attribute must get type Int64. A "Bad" status must round-trip, and an unrecognized type name must still fall back to string.